The method that validates the run-as account in the host settings form is misspelled as "Identitiy", and its doc comment repeats the typo. This makes it harder to search for and read. It should be spelled correctly everywhere. The dialog's behaviour must not change.

The private method CheckTargetHostIdentitiy is called from two places. One is the OK handler, which only calls base.OnOKClick when the check returns true. The other is btnTryIt_Click, which runs the same check on demand. The summary comment says "identitiy" as well. I'll rename the method to CheckTargetHostIdentity and fix the comment. This is a pure rename, and the body stays as it is, including the valid flag that starts at true so the current user always passes.

The method is private, so callers outside this class can't reach it. Still, the same typo probably appears in other places, such as resource strings, log text, or sibling forms that check hosts in a similar way. Those need a quick search, and any that are this same identifier should be renamed together so the code stays consistent. No new test is needed. The existing behaviour is what matters: OK is blocked when the account is invalid, and Try It only runs the check. Both should still hold after the rename, and a build is enough to confirm that no reference was missed.